The online/offline toggle button in the controller UI sometimes does the wrong thing. It decides whether to go offline or online from a flag that is only updated when the UI is told the status changed. If that flag drifts from the real connection, clicking the button tries to re-enter the state the app is already in. The button should always act on the controller's actual connection state.

Today BaseControllerUI keeps a private isOnline field. It is written only in ChangeOnlineStatus, which also updates lblStatus and btnOnline's text. The btnOnline delegate reads that field to choose between controller.GoOffline() and controller.GoOnline(). So the button's behaviour depends on ChangeOnlineStatus having been called with the right value. If the connection changes without that notification, or before the first call (the field starts false), the cached value is stale. A click then asks the controller to go online when it already is, or the reverse.

I'd rather ask the controller directly. Inside the delegate I compare controller.CurrentConnectionState with ConnectionState.Connected from the Offline application block, using the fully qualified name. Anything other than Connected means "go online". Once nothing reads isOnline, I drop the field and its assignment. ChangeOnlineStatus keeps updating the label, the image and the button text. A test should check that a click calls GoOffline when the controller reports Connected and GoOnline otherwise, even if ChangeOnlineStatus was never called.